Several UI tests each repeat the same steps: navigate to the login page through the shell and dig the bound setting out of a settings grid by hand. These copies differ slightly, so fixes to one do not reach the others. Tests should share one reliable way to open the login page and reach a named setting.

The terminal-mode start test in StartTests logs in, calls Shell.Current.GoToAsync("//LoginPage"), then walks the Switch children of "GridSettingsApp" and reads each IsToggled binding source to find the SettingItem named LangRes.SettingsTerminalActive. SlipTests does the same for a Picker. LoginAndSettingsTests already has better ShowLoginPage and Setting helpers, but they are internal to that class. The better ShowLoginPage waits until the last login's password has been filled in. Without that wait, a test can act before the page has finished setting itself up.

I am moving both helpers onto TestApp as public statics, and every test uses them, LoginOnLoginPage included. One edge case is that the password only gets filled in when a company is selected. So the wait applies only when IMandant.MandantId > 0; otherwise a first login would hang. Setting searches the bindings of every child, so it works for switches and pickers alike. The using line for TalriTia.SettingsManager leaves this file, and System.Diagnostics replaces the aliased Process imports. The existing tests should keep passing against the shared helpers.